The Forms collection should list only the open timer windows. Today it is rebuilt from every open top-level window on each access, so it can include non-timer windows and hands out a fresh collection each time. Code that counts or walks the timer windows needs a reliable, stable list.

Today Forms is a read-only property that walks Application.OpenForms on every read. It keeps any window whose MdiParent is Nothing and which is not itself an MDI container. That filter does not pick out timer windows. In non-MDI mode (gb_NonMdi) every top-level window passes, including dialogs and other screens. Each read also builds a new FormsCollection, so two reads never give the same object, and adding to the result changes nothing.

I am replacing it with a single shared ReadOnly FormsCollection that frmTimer maintains itself: each timer adds itself on load and removes itself on close. frmTimer therefore needs Load and closing handlers that do the Add and Remove. Every caller of Forms probably also needs a look, to make sure it expects only timers and does not change the list while iterating it during a close. A timer that fails before Load must never be added. A test should open and close several timers alongside a non-timer window and check that Forms holds exactly the open timers.